The main screen's history button has no way to tell the player that new history has arrived. The server sends a history list: who added them as a friend, killed them or praised them. The client does not handle that message, so nothing lights up. Other screens also need to check a player by name: is this player a friend, has the player already praised them today, are they online. Today only the check by player id exists. The client should record that unseen history exists, tell any listener when it arrives, and answer these name-based friend questions.

The manager today keeps two lists, myFriendsList and blackList. They are filled from the 0xD290 and 0xD291 messages, and the handlers are registered in Init and unregistered in UnRegist. Of the checks other code calls, only the id-based CheckPlayerIsMyFriendsByID appears here. Nothing listens for the 0xD293 history list, so the packet is dropped and the history button has nothing to show.

I add a handler for 0xD293 and register and unregister it next to the other two, so that CreateNew's unregister-then-init path does not leave a duplicate handler. When the list it receives is non-empty, the handler sets a HasHistory flag and raises an OnHistoryInfoUpdate action. I use a plain Action and a flag rather than storing the entries, because the button only needs to know that something unseen exists. This also follows how MyFriendMng exposes its own On...Update callbacks. An empty list leaves the flag alone. A server refresh with no entries should not clear a flag the player has not acted on. Clearing after the player views the history probably belongs in the UI code, which is why the setter is public. Init resets HasHistory to false, so a re-login starts clean.

For the name checks, I put one protected lookup, GetFriendByName, over myFriendsList. The three public checks build on it. CheckPlayerIsMyFriends is a null test. The praise check reads thumb_up == 1, and the online check reads state == 1. Each returns false when the name is not a friend, so callers need no null handling. Names are compared exactly. Duplicate names would match the first friend found, and I accept that, since the server data is keyed by name in these calls.

A test should pin down a few things. The history packet arriving at connect must fire the callback with HasHistory already true when it runs. The friend-window test subscribes to OnHistoryInfoUpdate and reads the flag inside it, so the flag has to be set before the action is invoked. The name checks would be worth covering against a known friends list: one online friend, one offline, one praised, and one name that is not a friend.